The left-hand side menu takes up too much vertical space. Once the Composition, Graph and Data sections are expanded, their sub-items, together with the title at the top, make the column so tall that the lower entries crowd the bottom of the window. The menu should be more compact. Sub-menu entries should be a little shorter, and the title strip should be slimmer. The top-level entries (COMPOSITION, GRAPH, DATA, CHECK, RESET) should stay the same size, and every expanded section must still fit its items exactly, with no clipping and no gap.

The menu is built in code. Each button goes through SetMenuButton, which takes the control, its name, the caption, a height and a click handler. Top-level entries get a height of 40. Every sub-entry under Composition, Graph and Data gets 26. The sub-entries live in panels docked to the top, and each panel has a fixed Size whose height is the number of its buttons times 26. panelHomeCompositionEntry is 78 for its three buttons, panelHomeGraph is 182 for seven, and panelHomeData is 260 for ten. Above everything, labelTitle is 210 by 50 and shows "ObriTra" in 14pt bold Century Gothic, centered.

Most of the height comes from the twenty sub-entries, so that is where trimming pays off. I will drop every sub-entry from 26 to 24. Each step is small, but it is multiplied by twenty. The 40-pixel top-level entries stay as they are. They are the main navigation targets, and keeping them larger preserves the visual hierarchy between sections and their items. The title is the other easy win. 40 is still plenty for a 14pt line, so labelTitle goes from 50 to 40.

The panels are the part that must move in lockstep. Their heights are hard-coded rather than derived from the children, so leaving them alone would show a strip of empty panel under the last button of each section. The new heights follow directly from three, seven and ten buttons at 24: 72, 168 and 240. I could switch the panels to AutoSize or compute the height from the button count. That would remove this coupling for good, but it changes how the panels behave. Any expand/collapse logic elsewhere that sets or reads panel heights probably relies on these fixed values, so I need to check it. Staying with explicit sizes keeps the change contained and consistent with how the rest of this setup is written. The width of 210 stays unchanged on all three panels and the title.

Edge cases need a look. SetMenuButton may set a font or padding sized for the old 26-pixel buttons. The longest captions, such as "Energy absorption buildup factor" and "Linear attenuation coefficient", must still render on one line without descenders being cut. If the helper applies a fixed font, I need to confirm that it fits in 24. I also need to search for any other place that assumes 26 per item or the old panel totals, such as code that toggles a panel's height when a section opens or closes. If such code exists, it must use the new numbers or the sections will jump in size after the first toggle.

Docking order matters too. The panels and title dock to the top, so the title losing ten pixels moves everything up uniformly. Nothing beneath needs repositioning, provided no control below is placed at an absolute Y offset. That is worth a quick check as well.

For testing, I would open each section in turn and with all expanded. I would check that the bottom edge of the last button in each panel meets the next control with no gap and no overlap, that every caption is fully legible at the new height, and that the title still sits vertically centered. A simple assertion would be that each panel's height equals its button count times the sub-entry height. Collapsing and re-expanding each section should restore the same heights.